Two problems in the account controller. First, the step that confirms a new Google Authenticator setup still goes ahead for a user who already has an authenticator secret key stored, so a key that is already in place can be replaced through this flow. It should refuse such a request with the usual bad-request error page. Second, external login crashes when no matching application user record is found. The session-trail logging for the success, locked-out and requires-verification outcomes dereferences that missing user. These logins should continue normally, with logging skipped when there is no user to log against.

In the authenticator confirmation action, I look up the user with `_userManager.FindByIdAsync(userId)`. When the user exists, I build a `Totp` from `viewModel.SecretKey` and go on to verify it. Nothing checks whether `user.GoogleAuthSecretKey` is already filled in. This action is meant for first-time enrollment, so a user who already has a key should not get this far. I'll add an early return to `RedirectToRoute("ErrorGetBadRequest")` when the user is non-null and the key is non-empty. I'm reusing that route because the controller probably already uses it for malformed requests, and this case is the same kind of thing: a request that should never come in. Putting the check ahead of the existing `if (user != null)` block leaves the enrollment path for users without a key unchanged. A null user still falls through to whatever the existing code does. Changing a key that is already set should go through a separate, deliberate flow, not this one.

In the external login callback, the `switch` on `SignInStatus` calls `LoggerManager.LogActionSessionTrail` with `fxUser.UserID` in three branches. `fxUser` is the application-side user record, and it can be null when the external identity has no matching row. In that case the call throws before the branch does its real work. For Success, that work is setting `Session["LoginProvider"]` and handling `returnUrl`. For LockedOut, it is returning the login view. For RequiresVerification, it is looking up `user` by the external login and checking the two-factor provider. I'll wrap each logging call in an `if (fxUser != null)` guard. That keeps the audit entry whenever there is an ID to record and lets the rest of each branch run. I considered logging with an empty ID instead, but `UserID`'s type and what the logger accepts still need a look, so skipping is the safer minimal choice. Other branches of this switch that may also touch `fxUser` still need a review.

In the RequiresVerification branch, `user` from `FindAsync` is then dereferenced without a null check. That is a separate path, and I'm not touching it here.

Tests should cover four things. The confirmation action redirects to `ErrorGetBadRequest` for a user whose `GoogleAuthSecretKey` is set, and it leaves that key unchanged. It still works for a user with an empty key. An external login with a null `fxUser` completes the Success branch and sets `Session["LoginProvider"]`. The LockedOut branch with a null `fxUser` returns the login view without throwing.